When a second object pool appears, for example from a scene that carries its own pool, it destroys itself as intended. But it also deactivates the objects the surviving pool has already spawned, so effects vanish mid-play. A duplicate pool should remove itself without touching the live pool's objects, and only one pool should remain.

Right now Start makes a duplicate destroy its own GameObject, but that duplicate's OnDestroy, and probably its OnDisable too, still call RemoveInstances unconditionally. That probably deactivates the pooled objects the real pool handed out. Start also subscribes an anonymous lambda to SceneManager.sceneLoaded that is never unsubscribed, so a destroyed pool keeps reacting to scene loads. There is one more trap. If Validate has already made this pool current and started it, the engine's own Start call lands in the else branch. That re-subscribes the handler and re-runs the setup, which reloads the lists.

I'll keep the handler in a field so OnDestroy can unsubscribe it. I'll guard RemoveInstances in OnDestroy and OnDisable with current == this, so only the active pool clears objects. In Start, a current == this branch returns early, which keeps lists that are already built. Gating on current avoids adding a separate "is duplicate" flag. Unsubscribing a null delegate from a duplicate that never subscribed is harmless. The test should spawn an effect, add a second ObjectPool, advance a frame, and then check that the effect is still active and that exactly one pool exists.